The test setup sets HOME from inside the test process to point Mono's registry and settings at a private folder. That is unreliable: the registry's location follows HOME, which the test run's launcher already sets to a folder of its own. The setup should stop overriding HOME while still isolating settings through XDG_CONFIG_HOME. The class comment should describe how the program is really started.

Right now TestEnv builds a root with a Home folder and a copied sample store, then sets HOME, XDG_CONFIG_HOME and MAPI_STORES before writing P26 into Registry.CurrentUser to turn off the start-up wizard. Setting HOME from within the running process is probably too late for Mono, since the registry's base is most likely resolved from HOME when the process starts rather than when it is first used. So the per-test HOME does little, and it could split state between two different places. The run script .ci/run already points HOME at a folder of the test run's own before launch, and that is the right place for it. I drop the in-process HOME assignment and keep XDG_CONFIG_HOME under Home/.config, because the program's own settings read it.

I also rewrite the summary. It should say the program starts as Belmetra.exe does through App.Start, not through the hub's InitCommon. It should name XDG_CONFIG_HOME as the settings folder and note that the registry follows HOME as set by .ci/run. A test should check that the P26 value written during setup is read back by the started program, with the wizard not showing.